The session and proxy settings classes expose their values under unreadable member names, so call sites like the periodic websocket keep-alive message cannot be understood or safely maintained. Give these settings descriptive names (database version, user, serial number, and so on) and update every caller.

In this file, a loop waits five minutes, honoring the cancellation token. It then serializes a 꽇꽮 message whose text is built with string.Format from a format string and a DadosSessaoServico member, and sends it over the websocket. That member is only reachable through an opaque name, 꽒꽯. It is meant to be the database version, so I am renaming it VersaoBanco. Behavior stays the same: same format call, same send, same cancellation.

This is a rename, not a wrapper property, because leaving aliases would keep two names in use. The other callers have to move in the same pass. These include TempoEsperaMono in the polling loops, Usuario, NumeroSerie, SessionId, UrlAtendimento and SessionIdMigracao on the session class, and the proxy fields UtilizaProxy, EnderecoProxy, Porta, Usuario and Senha. FonteDadosServico.NomeConexao() changes too. A clean build is the main check. A test could still pin the keep-alive payload so that it carries the session's database version after the rename.